The ID card reader's Open never tries USB port 1016 or serial port 16. The loops stop one short even though their comments say 1001–1016 and 1–16. A reader attached on either of those ports is therefore never found. Both ports should be probed.

Open walks port numbers through SDT_OpenPort and treats a return of 0x90 as success. The first loop starts at 1001 and runs while port < 1016. The fallback loop, which runs only if the first found nothing, starts at 1 and runs while port < 16. So 1016 and 16 are never attempted. The inline comments "1001 ----1016" and "1----16" show the intended ranges are inclusive, and the bounds are simply off by one. The fix is to make both conditions inclusive (<= 1016 and <= 16) and to correct the explanatory comment above the loops to match.

I would rather do that than change the comments to say 1015 and 15. The comments name the range the reader hardware is expected to use.

Nothing else changes: the first port that opens is still kept in _port, and the order of probing is the same. A test with a stubbed SDT_OpenPort that succeeds only on 1016, and another that succeeds only on 16, should show Open returning true with _port set accordingly.